The product service's create, update and delete calls (for products, categories, brands, tags, tag items, label queue entries and parent-child links) never look at the HTTP status code. When the web API rejects a request, the error body is read as if it were the entity. The caller then gets a null or half-empty object, or a confusing JSON parse error, and has no clear signal that the save or delete failed. A failed server call should surface plainly as a failure to the caller. The delete requests and responses should also be cleaned up as promptly as the create and update ones are.

In this service every mutating call follows the same shape. Create and update use PostAsJsonAsync or PutAsJsonAsync inside a using declaration and go straight to ReadFromJsonAsync for the entity type. Delete builds an HttpRequestMessage by hand, because the item travels as a JSON body serialised with Newtonsoft.Json, then sends it with SendAsync and reads the body the same way. None of them consults the response status. The existing comment on CreateProduct says outright that PostAsJsonAsync does not check the status code. The comment in DeleteProduct notes that a non-JSON error body throws during deserialisation, and that the outcome otherwise depends on the content.

The cause is that HttpClient treats a 4xx or 5xx reply as a normal completed response, and nothing here turns that into a failure. As a result, a failed save can look like a success that returned an odd object. In the non-JSON case the failure becomes a parse error that hides the real status. Callers in the UI cannot tell "the server refused" apart from "the server sent something strange".

I'll call EnsureSuccessStatusCode on the response right before the body is read, in every create, update and delete method here. That covers Product, ProductCategory, ProductBrand, ProductTag, ProductTagItem, LabelQueue and the ProductParentChild create and delete. It throws HttpRequestException on a non-success status, which is the conventional signal and one callers can catch in a single place. I prefer this to checking IsSuccessStatusCode and returning null, because null is already one of the ambiguous outcomes I want to remove. It is also lighter than reading the error body into a custom exception, which I can add later if callers need the server's message. Per the comment in the supplier service, its list calls already check the status this way, so this brings the mutating calls into line with that.

While I'm in the delete methods, I'll make both the HttpRequestMessage and the response using declarations. Today neither is disposed, unlike the create and update responses. Disposing the request also releases its StringContent. The Newtonsoft-versus-System.Text.Json mismatch remains an open difference that I'm not addressing here. I'll reword the CreateProduct comment so it no longer claims the status is unchecked. The DeleteProduct comment about reading the body "whatever the status code" also becomes stale, and needs rewording so it doesn't contradict the new check.

Edge cases: a success status with an empty body still goes to ReadFromJsonAsync. That can still yield null or throw, depending on the content, so a 204 from a delete endpoint is not solved by this. This is a behaviour change for callers. Code that previously got a null or odd object back now gets an exception, and any page that doesn't catch it may surface an unhandled error. Calling pages probably need a look to make sure they handle HttpRequestException.

The same pattern exists in the customer, supplier and project services, and they should get the identical treatment in the same pass. That includes fixing their comments about the unchecked status and undisposed responses. Tests should use a stub HttpMessageHandler. For each verb, a 400 or 500 response should make the method throw HttpRequestException without attempting deserialisation. A 200 with a valid JSON body should still return the populated entity, and delete should still send the item in the request body.